The test that checks DatabaseManager type mapping also tries to convert an Access .mdb file. That step relies on OLE DB and a platform-specific failure path, so it makes the test brittle. Trim the test back to the type-mapping checks and drop the conversion dependency.

Right now the test ends with a list of DatabaseManager.GetCorrespondingType assertions, such as decimal mapping to DECIMAL, byte[] to BLOB and object to NONE. After those it builds a DatabaseConvertor from the test file's path with the extension changed to ".mdb" and ".converted". It then asserts that Convert returns false and produces a non-empty message. The comment explains that this only holds because Mono has no OLE DB. On a runtime that does have OLE DB, or with an actual .mdb file present, the result could be different. So the assertion tests the environment, not our code, and it has nothing to do with the type mapping the test is about.

I'll remove the convertor block, its comment, and the Renrorel.Framework.Data.Converting using, which is probably only there for it. I'm not going to try to make the assertion work on every platform, because converter behaviour should get its own test. The type-mapping assertions stay as they are. Whether `file` and Path are still used elsewhere in the test needs a look.